The background install handler in the service installation window uses names that do not say what they hold. The dictionary of values read from the UI thread is called `dModelTestPlatform`, although it has nothing to do with a test platform: it carries the service ID and the installer path. The output callback's parameters are `sender1` and `e1`. Readers have to trace the code to learn what these are. The names should describe their contents, and the install arguments and the output handling must behave exactly as they do now.

In `BcLoad_DoWork` the worker casts `e.Argument` to a `Dictionary<string, string>` and stores it in `dModelTestPlatform`. It then reads the "ServiceID" and "_serviceInstallerpath" keys from it. Each value has its double quotes stripped and is wrapped in quotes to build `InstallProcess.StartInfo.Arguments`. The name suggests a model or test-platform object, which misleads anyone who reads the argument-building line. The `OutputDataReceived` lambda takes `(sender1, e1)`. These look like leftovers from avoiding a clash with the outer `sender` and `e`, and `e1` tells the reader nothing about what it carries.

I am renaming the dictionary to `installArgs`, because it is the set of install arguments handed over from the UI thread. I am renaming the lambda parameters to `outputSender` and `outputArgs`. The new names must still differ from the handler's own `sender` and `e`, or the lambda will not compile. A bare `args` name would be vaguer, so I keep the "output" prefix, which ties the parameters to the event. The dictionary keys stay as they are. Renaming "_serviceInstallerpath" would also mean changing the code that fills the dictionary on the UI thread, and that belongs in a separate change.

This is a rename inside one method, so nothing outside it needs to change. The variable is local, and I still need to check the rest of the method for any later reads of `dModelTestPlatform` or `e1`. The argument string, the quote stripping, the skipping of blank lines and the line numbering must all stay the same. A test can pin this down: pass a dictionary whose values contain quotes and check that the resulting `Arguments` string is identical to the current one. It can also check that whitespace-only output lines are not counted.